The Lua wrapper for FPS stores every null check and Lua type comparison in throwaway boolean locals (flag, flag2) before branching. This makes the generated-style binding harder to read and review. The conditions should be written directly in the if statements, with identical runtime behaviour.

In the two textCtrl accessors of XG_Game_Utils_FPSWrap, the code fetches the Lua object at index 1 and casts it to FPS. It assigns `fps == null` to `flag` and then branches on `flag`. Inside that branch it assigns `luaTypes == LuaTypes.LUA_TTABLE` to `flag2` and branches on that, calling luaL_error with "unknown member name textCtrl". The locals are read only once and serve no other purpose, so they only add noise. The other wrap classes have the same pattern, and I am cleaning them up the same way, so this file should match them.

I will inline each comparison into its if condition. I am not restructuring the branches or merging the nested checks into one condition, because the table case and the non-table case lead to different error paths that I am leaving untouched. Evaluation order and side effects do not change, because each comparison is evaluated exactly once, as before. Existing behaviour is the thing to verify. A null receiver passed as a table should still raise the same error message, and a live component should still read textCtrl as it did before.